The product management code-behind for the user shop has several locals and assignments that do nothing: values are computed or read and then never used, or an object is built only to be replaced at once. This makes the handlers and formatters harder to read and suggests logic that is not really there. Please tidy these spots so each method does only what it visibly does, with no change in page behaviour.

Four spots carry dead work. In formatnewstype, `n` is converted from `type` but the switch tests the raw string, so `n` is never read. In souchok_Click, `table` is read from `souchtable.Text`, and the comment already says DataBind reads the selected field again, so the local goes unused. The stock formatter builds a new M_UserProduct only to overwrite it with `bll.GetproductByid(n)` on the next line. The checkbox helper stores `Request.Form["chkSel"]` in `selectid` just to return it. Each of these I can fold away or delete without touching control flow.

The page-size handler also sets `size = sizenum.ToString()` right after `Egv.PageIndex = 0`. Before I drop that, I still need to check that nothing else in the class or its markup reads `size` after this handler runs; if something does, the line has to stay.

One edge needs care. In formatnewstype the old `type.ToString()` would throw on a null `type`, while a C# switch on a null string simply falls to the default branch, so a null input now yields the default label instead of an exception. That seems acceptable for a display formatter, but it is the only observable difference. The comment about "01" or " 1" falling to 销售 stays true and I shorten it. Tests should pin that formatnewstype maps "1" and the unmatched inputs as before, that the stock formatter still marks stock at or below StockDown in red, that the selection helper returns the raw comma list or null, and that search and page-size changes rebind with the trimmed search key.